The business logic layer (017) raises payment exceptions with detail codes that the payment exception's detail enumeration does not define. It also creates them without an inner exception, sometimes with only a detail code and sometimes with a detail plus its own message. The enumeration and the constructors need to accept exactly the names and call forms that code already uses, so it builds and reports these payment errors properly. The other domain exceptions need the same.

Right now `ZahlungException.ExDetail` ends at `ZahlungLöschenNichtMöglichVerbuchtInFIBU`. The class offers only two constructors. One takes a detail, a message and an inner exception. The other takes a detail and an inner exception and builds the message through `MeldungAusDetail`. The 017 logic expects more than that. It uses `BEREITS_VERBUCHT_IN_FIBU`, `BEZIEHUNG_MIT_BANK_NICHT_DEFINIERT` and `RechnungsNrInESRReferenzUngültig`, and it calls the constructor with just a detail, or with a detail and a string. I add those enum members under the names the callers use, even though the first two break the naming style, so the callers need no changes. I append them at the end so the numeric values of existing members stay the same, in case anything stores or compares them as numbers.

For the constructors I chain to the existing ones instead of copying the base call. The message-only form passes a null inner exception to the three-argument constructor. The detail-only form has to cast null to `Exception`. Without the cast, a bare null would match both the new `(ExDetail, string)` overload and `(ExDetail, Exception)`, and the compiler would report the call as ambiguous. Routing through the `(ExDetail, Exception)` constructor keeps the message coming from `MeldungAusDetail`.

I still need to check that `MeldungAusDetail` in this class never dereferences `pInner`, and what message the three new details produce there, probably the default branch. The same pattern goes into `ZeiteintragException`, `RechnungException`, `BuchhaltungException` and the project exception. A test should construct each new detail through the detail-only constructor without throwing and get a non-empty message. It should also check that the message-only constructor keeps the given text and leaves `InnerException` null.